The CSV export corrupts data in two ways. Text is only quoted when it contains a comma, so a value with a double quote or a line break comes out unquoted and breaks the row structure when the file is read back. Numeric properties (decimal, double, float and their nullable forms) are cut to at most one decimal place: 12.34 becomes 12.3, 0.5 becomes .5, and zero becomes an empty cell. The export should write numbers in full, with '.' as the decimal point whatever the machine's culture, and should escape quotes and line breaks correctly.

For each property, the exporter reads the value by reflection and turns null into an empty string. It calls ToString and trims the result. It quotes the value and doubles any inner quotes only when it finds a comma. Then, for decimal, double and float (nullable or not), it parses that string back and formats it with "#.#". That format keeps at most one decimal place and drops a leading zero, and it turns 0 into an empty cell. So a non-null zero cannot be told apart from a null value. The round trip through a string also depends on the current culture. Where the decimal separator is a comma, ToString gives something like "12,34". The comma check then wraps it in quotes, and the Parse call gets the quoted text.

I will build the numeric text from objVal itself, using ToString(CultureInfo.InvariantCulture), rather than re-parsing strVal. This avoids reading back text that may already be quoted and is culture-specific. The output is the full value with a '.' separator, and zero becomes "0". The cast works for nullable properties because a boxed nullable that has a value unboxes to the underlying type. Null values still never reach this branch, because it only runs when strVal is not empty. So a missing nullable number stays an empty cell. The numeric branch runs after the quoting step. It simply replaces any quoted culture-specific text with invariant text, which contains no comma or quote.

For the quoting, I will widen the check from a comma to any of comma, double quote, carriage return or line feed, using IndexOfAny. The existing logic that doubles quotes then applies to all of these. Values are still trimmed before this check, so a trailing newline is removed rather than quoted. That behaviour stays as it is.

The staff test has to change. It should assert that a name with embedded quotes comes out as "a ""b""". It should assert that a name containing "\n" is quoted with the newline kept. Pay 12.34 should export as 12.34, and a non-nullable Pay left at its default should now export as 0, not as an empty cell.